When I press Escape to cancel a city edit on the organization form, only the city name text goes back to the saved value. The selected city ID and the country stay on whatever was last picked, so the form looks reverted but is not. Escape should fully restore the saved city and country.

Right now the Escape branch resets only oucComboButtonCity.textBox1.Text. It looks up the Name from OA_City for MyOrganization.OA_CityID. The CityID field and the textbox's Tag keep the ID of the last city the user picked. CountryID and the country combo text also keep whatever the pick set, and picking a city probably changes the country too. So the visible city name no longer matches the IDs the form would save, and the country shown can belong to a different city. Anything that later reads CityID or the Tag will act on the abandoned choice.

Rather than redo a full selection path, I put all of that state back from MyOrganization. That means setting CityID and the Tag to OA_CityID, setting CountryID to OA_CountryID, and filling the country text with the same GetValue lookup against OA_Country. I still need to check whether other dependent fields, such as region or postal code, get filled by the city pick and should be reset as well.

A test should pick a different city and press Escape. It should then assert that the city text, CityID, the Tag, the country text and CountryID all equal the saved organization's values.